The global calculation logic for locking a tax period, matching the company's currency change and storing email server settings no longer compiles against the current entity model and utilities. Several names it uses resolve to the wrong type or no longer exist. TaxPeriod, ReferenceCode and EmailServerInfo are ambiguous. CompanyCurrency has no TaxPeriod navigation and no Id. The email server info exposes the user under a different property name. The file needs to build again, with the same behaviour as before. Otherwise the whole Logic assembly, which sibling logic classes are also being moved onto the same model, cannot build.

This code loads calculation states and resolves a tax period, falling back to the company's first period when taxPeriodId is zero or less. It then looks for the single CompanyCurrency entry whose period end matches the period's end date and copies it back through InitHelper.ProxyWithCopyBack with a LogLogic.LogChange call. It also builds an encrypted ReferenceCode value from the email server's user. Right now it refers to x.TaxPeriod.EndDate and x.Id on CompanyCurrency and emailServerInfo.User. In the entity model I'm targeting, CompanyCurrency carries its own EndDate and a CompanyCurrencyID key and has no TaxPeriod link. The user property is UserName. Bare TaxPeriod and ReferenceCode probably collide with same-named types from another imported namespace, and EmailServerInfo likely does too.

I'll fix each reference where it is used, not rework the logic. In the match predicate I compare x.EndDate directly against taxPeriod.EndDate. The SingleOrDefault semantics stay the same: it still throws on multiple matches, and that exception is still held and rethrown after the lock is released. Both LogChange calls switch to CompanyCurrencyID. For the ambiguous types I fully qualify TaxPeriod and ReferenceCode to RenveFen.Framework.Model.Entities at their two use sites and add a using alias pinning EmailServerInfo to the Utilities.Communications one. The sibling files mostly use file-level aliases. I stay minimal here because only two declarations are affected, though an alias would also work. I don't touch the fallback branches, the note that a new ReferenceCode isn't added to the context, or the "," prefix in the encrypted value.

One thing to watch is whether CompanyCurrency.EndDate means the same thing the old TaxPeriod.EndDate navigation meant, namely the end of the period the currency applies to. If the stored EndDate differs, for example it is inclusive or exclusive of the last day, matching could silently stop finding entries. I'll check how the column is populated. The second copy-back block for ec needs the same key fix. Anything else in this file that touches these properties should be grepped.

A test should pin down a few things. A period whose end date matches exactly one CompanyCurrency entry gets that entry copied back and logged under its CompanyCurrencyID. Two entries with the same end date still surface the SingleOrDefault exception after unlocking. The encrypted reference value includes ",UserName" when a user is set and stays empty when it is not.